The gauge plot's axis scaling ignores the fact that the inner ring ellipses are themselves curves in the pane. Because of this, the rings feed back into the computed range, the gauge stays drawn when no data is present, and the lower limit is not symmetric when the data's largest magnitude is negative. The index returned for a newly added curve is also off. Axis limits and returned indices should reflect the user's data curves only.

UpdateAxis currently checks CurveList.Count == 0 and loops over every CurveItem in the pane to find the min and max. The ring ellipses in innerellipses probably live in that same CurveList, so the empty check never fires once rings exist, and the rings' own extent widens the range, which makes the rings grow on each update. I skip any curve found in innerellipses, both in the emptiness test (counting only non-ring curves) and in the GetRange loop. The lower limit is a second bug. bordUpperY takes the larger of |minX| and |maxX|, but bordUpperX is set to -maxX. When minX is the dominant magnitude, the plot ends up lopsided. Setting it to -bordUpperY keeps the gauge centred and round.

The add-curve method returns CurveList.Count - 1. That counts the rings too, so I subtract innerellipses.Length. This probably assumes the rings sit ahead of or alongside the data curves in the list, and I need to check how they are inserted. Tests should cover three cases: a single curve with a large negative minimum gives symmetric limits; removing all data resets numInnerels to 0 even with rings present; and the returned index matches the data curve's position.